The runway-crossing test checks that the flight state switches to waiting-to-cross, with the runway recorded, as soon as ground says "hold short". The crossing wait is meant to be driven by the flight-state triggers, so the test should check only ground's spoken reply.

The test puts the hold-short point into the aircraft's coming hold points and clears the assigned runway. It then asserts ground's reply, "hold short of runway" plus rwy27.RwyName. Finally it asserts that DataMgr.FltStateMgr.State is WaitingToCrossRunway and that RunwayToCross is rwy27. Those last two checks tie the test to an immediate state change inside the call handling. The intended flow is different: the aircraft waits to cross until the flight-state triggers find the runway clear and ground clears the crossing.

I could drive the triggers from this test, but that belongs to the trigger tests. So I keep the reply assertion, drop the two state checks, and leave a comment saying where the transition now happens. The cleanup that follows stays as it is. It still resets TaxiRoute, ComingHoldPoints and the state to Initialized, so later cases start clean.

Alongside this, OppositeName keeps the "RW" prefix when the name has one. That probably matters when the opposite end is matched by name. A test should pin "RW27R" for "RW09L", "27R" for "09L", and the empty result when RwyNum is 0.